At the end of a multiplayer match, the end-game panel does not show the player's results. The code looks for the regular single-player controller on the instantiated panel, so the victory flag, score breakdown, side, stars and delta never reach it. The multiplayer result screen should show them correctly.

When a match ends, this code instantiates EndGamePanel, parents it to Canvas and calls GetComponent<EndGamePanelController>().SetTexts(...). It passes isVictory, the kill, perfect-victory and level-bonus scores, StaticParams.SelectedSide, StarsCount and delta. The panel prefab used in multiplayer probably carries MultiplaerEndGamePanelController rather than EndGamePanelController. In that case GetComponent returns null and SetTexts fails, so the panel's texts are never filled. The fix is to ask for the multiplayer controller type. I will keep the name exactly as spelled, even though it is unclear, because it has to match the existing type. The sibling end-game code in the other scene controller does the same lookup, so I am changing it there too.

I need to confirm that MultiplaerEndGamePanelController.SetTexts takes the same seven arguments in the same order, including delta. I also need to check that the EndGamePanel prefab assigned to these controllers really has that component attached. A play-mode test should finish a multiplayer match, both as a victory and as a defeat. It should then assert that the component is found and that the panel's texts match the _resultScore values.